The scheduling-condition summaries produce wrong or incomplete text. A class's activity remark shows the teaching week as a weekday name. Forbidden-time remarks show the period (knob) numbers as day-type names instead of "第N节". The calendar distribution rule ("均匀" or "集中" across the teaching calendar) is built but never reaches the returned list, so it silently disappears. Users reviewing these conditions before scheduling need all three to read correctly and to actually appear.

Three separate slips in the remark builders share the same cause: a value is fed to the wrong formatter, or a built object is never kept. For class activities, ACTIVITY_WEEK goes through CommonHelper.DataHelper.GetWeekDayStr. From how it is used it is a teaching-week number, and WeekItems holds the same value, so the text should read "第{0}周" filled with that number. In the forbidden-slot remark, the time-type label correctly uses WeekConvertHelper.DayTypeToString, but the KNOB values in arr3 go through the same day-type converter, which turns period numbers into nonsense. Each should be rendered as "第{0}节". I keep the existing string.Join with "、" and the distinct, ordered selection, so only the per-item text changes.

The third slip is a missing line. The distribution-type branch builds a PkConditionItem with its ViewLevelEnum, ViewObjectId, ViewObjectName and Remark, then drops it. It needs to be added to lstResponse in the same way as the other conditions. The daily-max branch that follows, with its check that EVERY_DAY_MAX_SLOTS is greater than 0, is untouched. I format inline with FormatWith rather than adding helpers, because the templates are trivial and appear only once each. Tests should check the week text for a known ACTIVITY_WEEK, the period list for several knobs in order, and that a distribution rule now yields exactly one condition with the "均匀" or "集中" remark.